In the label-layout code of the supply-detail view, the four measured label widths sit in locals named w1, x1, y1 and z1. These names say nothing about which label each belongs to, and y1 and z1 are even paired with fine and inizio in reverse order. That makes the margin arithmetic easy to misread or break. The variables should have descriptive names, and layout behaviour must stay exactly the same.

The method clears `top` and then measures the text of four labels with `calculateWidth`: start, stop, fine and inizio. The results go into w1, x1, y1 and z1, and y1 holds fine while z1 holds inizio. Each label is then centred on a block edge by subtracting half its width from `Width * leftSize`, or from `Width * (valoreFree + leftSize)`. marginInizio uses z1 and marginFine uses y1. You can only confirm that this pairing is correct by tracing back to the declarations. That is the maintenance risk here: nothing is broken today, but one swapped letter would shift a label and nothing would flag it.

I'll rename the locals after the label they measure: startWidth, stopWidth, fineWidth and inizioWidth. Each margin then visibly reads the width of its own label. I'm leaving the arithmetic, the int truncation of the halves, the order of the statements and the LayoutParams setup untouched, so the result must be pixel-identical. Nothing outside this method should be affected, because these are locals. The one check worth making is that every margin still takes the same width it took before the rename.